The ticker reports the fifth depth level on each side instead of the best bid and ask, so its prices are wrong. For a symbol with no book or an empty side, it returns a zero-filled ticker. It should report the top of book, and return null when there is none.

Today the ticker asks for five depth levels and reads price and amount from index 4 of bids and asks. So in the test with five levels per side, it reports 36 and 54 instead of 40 and 50. When the book has fewer than five levels on a side, the index is out of range. That probably lands in the exception handler, so the result depends on depth rather than being a clear answer. When the depth is null or a side is empty, the code falls through and returns a default TickerModel, which a caller cannot tell apart from a real quote of zero. I'll read index 0 on both sides and return null on the fallthrough, so "no market" matches the exception path.

Other exchange wrappers probably share this pattern and need the same fix. In this test file, the comment changes to "best level" and the expected tuple becomes (40, 1, 50, 1). The error test should also assert that ticker for an unlisted symbol such as btcusdt is null. The tests elsewhere should pin the aggregated best-ask amount (1.5) as well as the price.